In FocusManager, the code that fades the screen backdrop uses throwaway local names such as `cpp` and `cbfr` for the backdrop's material colour. Anyone reading the start-up and per-frame fade logic has to work out what these hold. The backdrop colour should be named for what it is, and both places should use the same name. This matters because the rest of the code is being tidied for readability and these two spots stand out. Behaviour must not change.

In the start-up code, the backdrop's material colour is read into a local called `cpp`. The code writes it back with alpha 0, so the backdrop starts transparent, and sets `backgroundAlphaTarget` from `backgroundMaterial.color.a`. In the per-frame block, the same colour is read into `cbfr` and written back with its alpha SmoothDamped toward `backgroundAlphaTarget` over .1f. Neither name says anything, and the two blocks use different names for the same thing. I'll rename both to `backgroundColor`. That matches how `mousePosision` and `architectTxt` are being renamed in the menu code, and it reads cleanly next to `backgroundAlphaTarget` and `backgroundAlphaVelocity`.

The two locals sit in separate methods, so using one name in both won't clash. I still need to check that neither method already has a field or local called `backgroundColor` that the new local would shadow. Nothing else references these locals, so no other code has to change. The expressions stay exactly the same: the r, g and b values are copied, and only the alpha is replaced. A test would only need to confirm that the fade still behaves the same. The backdrop should start at alpha 0 and approach `backgroundMaterial.color.a` frame by frame, and the light intensity and camera position should keep easing as before.